Boolean packets are sent to the serial device inverted: true goes out as 0 and false as 1. Also, when the dashboard is cleared while protocol detection is still running, the detector keeps running and its search label stays on screen. Both need fixing.

In the write path, each bool packet is turned into a byte with `(bool) p.Data ? 0 : 1`. That maps true to 0, which is backwards for anything on the other end expecting 1 for true. Swapping the operands to `? 1 : 0` fixes it. Nothing else in the loop changes: the buffer `_dataOut`, `_sizeOut`, and the `_serialPort.Write` call stay as they are. A test should check that a true packet writes byte 1 and a false packet writes byte 0.

In the cleanup branch, the code resets the logger, hides ClearDashboard, re-enables DevicesComboBox and stops `_pollDeviceTimer`. It never touches `_detectorTimer`, so a running protocol search keeps ticking and `_protocolSearchLabel` stays in `_app.stackPanel1`. I'll stop the timer and remove the label, guarded by a null check because the timer may never have been created. Removing a label that is already detached should be harmless, but that still needs a look.